The doc comments on IDigitizerHandle and ISigGenHandle name the driver types with odd numeric prefixes such as "001", "002" and "004". These numbers mean nothing to readers and clutter the generated API docs. Readers should see only the driver type names.

The summaries for IDigitizerHandle and ISigGenHandle list the native driver types that expose a handle: afDigitizer and afRfDigitizerNET for the digitizer, afSigSourceNET for the generator. Each name carries a three-digit prefix ("001", "002", "004"). Those prefixes look like leftover internal numbering whose meaning is unclear. Nothing in the interfaces depends on them, and to someone reading IntelliSense or generated documentation they read like part of the type name. The gap at "003" only adds to the confusion.

The fix is purely textual. I drop the numbers and keep the type names in the parenthetical, which still tells implementers which drivers fit each interface. I could renumber them or explain the scheme instead, but a doc comment has no use for an ordering the code does not use. Member signatures stay the same, so callers and implementations are unaffected and no behavior test applies. Other files probably carry similar prefixed references, and I want to search for them so the wording matches across the project.